The program's table of named windows is empty, so nothing in it can be opened by name. The role skill panels and the wing panel have to be openable this way. That covers active skills, the ex skill, talents and wings. Each should show up in its proper parent panel. Opening one of them should hide whatever was showing before, so that only one view is visible at a time. This lets someone bring up any of these screens directly, without going through the game's normal navigation.

Right now the `Windows` dictionary in Program has no entries, so no window can be opened by key. The skill screens (UIRoleSkill_Active, UIRoleSkill_Ex, UIRoleSkill_Passivity) are tabs that live under a "UIRole" parent panel. The wing UI needs a "UIBaseSystem" parent. So each entry has to make sure its parent exists before creating or showing its own view.

I'll add a small helper, `Container(name)`, that caches the parent panels in a static dictionary. On the first request it gets the panel through `IFUI.FUITool.GetAPanel(IFUI.FUITool.PanelBase, name)`. Before activating the requested panel, it deactivates every cached one, so switching from "wing" to "skill" hides the base-system panel. The three role tabs share one parent, so hiding the parent isn't enough when switching between them. A second helper, `RoleTab()`, therefore sets `Active = false` on each tab singleton that `IsCreate()` reports as created, then returns the "UIRole" container. Each skill entry creates its singleton only when it isn't created yet and then sets it active. That way, opening the same key twice reuses the instance. Wing just calls `UIWing.Instance.CreateUI` on its container. I'm not adding a guard there, and I need to check whether `CreateUI` is idempotent.

This relies on supporting types that are being added alongside, like the UIBaseSystem singleton and CSkill/CHerosoul, which the skill panels refresh through. A test should open each key in turn and check three things. Exactly one container is active. Only the requested role tab is active. Reopening a key doesn't create a duplicate instance.